The default-type setup for expressions assigns unit identifiers as bare integers: 10300 for area, 10100 for power, 1301 for temperature and 11250 for surface thermal resistance. Only trailing comments say which unit each number means. These numbers can drift from the project's unit definitions, and they are hard to check. Defaults should refer to units by name so they stay correct and readable.

Right now each case of the ExpressionDefaultType switch sets UnitId to a hard-coded number. The meaning lives in a comment such as "m2", "[W]", "degC" or "W/K", and nothing ties the number to the project's unit catalogue. The project already has a UnitID enumeration with named members, probably MetrDo2, Wat, StopienCelsjusza and OporCieplnyPowierzchniowyInSI. I'll cast those members to int, because UnitId is an int property. Keeping the property type avoids touching its consumers or any serialization.

The key risk is that an enum member's numeric value differs from the literal it replaces. That would silently change stored defaults. So I need to check that UnitID.MetrDo2 is 10300, Wat is 10100, StopienCelsjusza is 1301 and OporCieplnyPowierzchniowyInSI is 11250. The comment next to 11250 says "W/K", which doesn't obviously match a surface thermal resistance unit. I should confirm that member's value rather than trust the comment. The other settings in each case stay as they are: IsAuto, SignificantDigitCount and the value ranges. A small test should build each default type and assert its UnitId equals those exact numbers, so that a later renumbering of the enum gets caught.